The code's using directives have piled up and now point at namespaces it no longer draws on, including old unversioned and third-party ones. The goal is to import only what each file actually uses, so dependencies read clearly and old library references can be dropped.

This file imports PrinefenLibrary.Drawing, PrinefenLibrary.Serialization and RalneVo.CadControl.v2 next to the other RalneVo v2 namespaces. I believe nothing in it resolves a type through those three. The same cleanup goes across the project's other files. There I'm dropping unversioned namespaces such as RalneVo.CadLib, RalneVo.Dxf and RalneVo.CadControl, sub-namespaces that aren't referenced, and a LanleRioConst alias that should point to RalneVo.TaltaNo.Constants instead of RalneVo.LanleRio.Support.Constants.

I'm deleting only the imports, not touching project references, because the goal is to show real dependencies first. The main risk is a type or extension method that only resolves through one of these namespaces. Removing the using would break the build, or it could make an ambiguous name resolve to a different type. I still need to check that. The test is a clean build with no new ambiguity errors, followed by a quick smoke run of the forms that use serialization and drawing.